When an officer creates a form while the device knows its location, the form's creation address shows correctly at first. After the app is closed and the officer signs in again, the reloaded form has lost its creation address. Only the creation coordinate comes back from what was stored. The address should survive a sign-in the same way the coordinate does, because officers and printed reports rely on where a record was started. A related guarantee should also be pinned down: a printed field whose text contains angle brackets should print exactly as the officer typed it, not as markup.

Two places restore or apply the stored creation location: the created transition and the metadata's `PopulateFromDto` for `CreatedV3`. Both turn the location DTO into a value and pass it to `_creationLocation.SetValue`. Neither gives anything to `_creationAddress`. The doc comment on `PopulateFromDto` even says that only the coordinate source is restored and that the address source is not given the location. In a live session the address source probably gets its value from the location service while the form is being created. On a fresh sign-in, though, the form is rebuilt from stored data, and nothing feeds the address source, so it stays empty.

The fix is to call `_creationAddress.SetLocation` with the same location, next to the existing coordinate call, in both paths. I am not storing a separate address string, because the address value is derived from a location (`AddressValue.FromLocation`). Feeding it the restored coordinate keeps the two sources consistent and needs no change to the stored format. Both calls sit inside the existing guard that checks whether a location DTO is present, so forms created without a location still restore with no address rather than an empty or zero coordinate. I also need to reword the `PopulateFromDto` comment, since it describes exactly the behaviour I am removing.

The persistence test has to prove the address comes from storage and not from a live location. The first `RecordsTestHost` registers a fake `ILocationService` whose last known location is a `GeoCoordinate` of 51.5, -0.12. That host creates a report, edits the summary, and waits until the sync manager reports both Sent and Saved, so the form is actually written before the host is disposed. The second host shares the same root and gateway but registers no location service. After sign-in it loads the form by id, casts it to `IFormInternal`, and asserts that `CreationAddressValueSource.Value` equals `AddressValue.FromLocation(place)`. The test needs new using directives for the form value namespace and the location service and location namespaces.

The second test covers printing. A form's summary is set to text containing angle brackets. A one-element template with a `data-value` attribute for `main/summary` is passed through `IHtmlTemplateParser.PopulateTemplate`, and the output must contain the text entity-escaped as `&lt;` and `&gt;`. Whether the parser already escapes correctly still needs a look. Either way, the test fixes the expectation that officer-typed text is treated as text inside the printed HTML, matching the exact string the existing print test uses as its style of assertion.

I am keeping both tests at the host level, with real sign-in and real storage, because the bug only appears across a full reload. A unit test on the metadata class alone could pass while the transition path still drops the address.